The product database parameter definitions still use the old ParameterType and AddressAttribute member names: Page, Enum, Float32Raw, UnSignedInteger, Symbol, and Behind. The shared enums are moving to a smaller, uniform set of kinds, and sibling definition files are being moved onto it. This file has to follow, or it stops building and its parameters classify differently from identical ones elsewhere. The pages, enum choices, float data points, decimal-place count and symbol picker here should use the same type and address vocabulary as the rest. Their IDs, sizes, addresses and defaults stay as they are.

Right now every Initialize call in this file passes one of the old ParameterType members. The three page containers use Page. The option pickers for text scrolling, update text, display scaling, object type and description use Enum. The four min/max data point and display bounds use Float32Raw, the decimal-place count uses UnSignedInteger, and the symbol selection uses Symbol. Each value-bearing parameter also passes AddressAttribute.Behind. The page calls carry their own memory attribute argument, which I still need to check.

The cause is the enum reduction, which is happening across the database rather than in this file. The sibling definition files map their old members onto a small set: Parameter and None become V_PAGE, Enum and Bitfield become ENUM, Signed becomes DPT, UnSigned becomes V_CONST, Text becomes STRING. NotAvailable, Data and SearchRange all become AddressAttribute.None. If this file keeps the old names, it probably no longer compiles against PDBEnums. Even if it did, identical kinds of parameter would be typed differently from their siblings. One example is Par_SymbolAuswahl, which elsewhere is now ENUM with the same 2-byte size and 20009 default.

I map by what each parameter is, not by its old label. Page goes to V_PAGE and Enum to ENUM. Float32Raw goes to DPT, since these four are data point values that are 4 bytes wide with float defaults. UnSignedInteger goes to V_CONST, matching how UnSigned was treated in the sibling files. Symbol goes to ENUM, because the symbol picker chooses from a fixed option list, as its sibling does. Behind goes to None, in line with every other address attribute being flattened. I considered keeping old names as aliases inside the enum so this file could stay untouched. That would leave two spellings for one kind and undercut the point of reducing the set, so I update the call sites instead. I also leave IDs, byte sizes, default addresses, defaults, variable references and text keys exactly as they are. Only the type and attribute arguments move.

There are edge cases. The symbol picker's default of 20009 now rides on an ENUM parameter, so Var_SymbolAuswahl should still offer 20009 as a valid option. The DPT bounds default to 0.0 and 10000.0, and the float encoding now has to come from the variable rather than from the type name. That is worth confirming in Var_MinwertDatenpunkt and the other bound variables. With Behind gone, placement of the enum settings at default byte addresses 6, 7, 3, 0 and 2 should rely on those explicit addresses. That needs a look in whatever consumes the attribute.

Comments also name these members. The one above Par_TextScrollen says "AddressAttribute.Behind", so it has to say None now or it will mislead. I scan the rest of the file for other comments naming removed members. Further definition files beyond the ones I have been reading probably need the same treatment. A project-wide search for the old member names should come up empty before I finish.

A test should build each parameter in this file through its Create method. It should assert that the type is V_PAGE, ENUM, DPT or V_CONST as mapped above, and that the memory attribute is None. It should also check that IDs, sizes, default addresses and defaults are unchanged, notably 20009 for the symbol and 10000.0 for both maxima. A compile of the whole database against the reduced enums is the first check.